This indicator still uses older chart members and its own creation flag: `_isCreated`, `OwnerChart.XAxisSegment` and `FinishValues()`. The other indicators now use a shared convention, so this one is inconsistent with them and may not build against the updated base class. It should follow that same convention.

Right now the indicator sets a private `_isCreated` once the series and the value label set exist. In `CompleteWithChart` it takes its X axis from `OwnerChart.XAxisSegment`, and after recalculating it calls `FinishValues()` for the dependency update. Four of the five sibling indicators being moved over at the same time do three things instead. They set the base `IsInitialized` as the last step of construction. They read the axis from `OwnerChart.xAxisMain`. They end the value update with `PerformReset()`. One indicator in the same group is almost line-for-line identical to this one and gets exactly these three edits, so I am copying that pattern rather than inventing a local variant.

The ordering still matters. `IsInitialized` has to stay the last assignment so nothing sees a half-built indicator. `_xAxisSegment` must still be set before `AddNewIndicator()`. I should check any remaining readers of `_isCreated` in this file and switch them over too. A test should confirm that `IsInitialized` becomes true only after creation finishes, that the series uses the main X axis, and that an update still resets the dependent indicators.